The change-item-view menu getter stores its lookup result in a local variable only to return it on the next line, and that return line is mis-indented. The method should return the timed lookup directly, behave exactly as it does now, and read cleanly.

Right now the getter races GetChangeItemViewMenuItems for the folder and control.Id against an 8-second Task.Delay that continues with string.Empty. It unwraps the winner and blocks on .Result, because the menu getter is synchronous. That value goes into a local named result, and the very next statement returns it from an over-indented line inside the try. The local adds nothing, and the indentation makes the try/finally structure look wrong. I am returning the expression directly. I am not trying to make the method async or change the timeout, because the comment explains that the callback has to hand back a string synchronously.

Behaviour has to stay the same. If the lookup finishes within 8 seconds, its menu XML is returned. Otherwise the empty string is returned and the lookup keeps running in the background. The finally block still runs after the return. A test could check both paths, a fast lookup and one that takes longer than the delay. Related cleanups, such as dropping an unused dataFileName local elsewhere, are independent of this.